The compiler code that wires the deploy and unregister driver calls passes the deployment condition as a bare literal `1`. A reader cannot tell what that number means without knowing the native API, and the two call sites could drift apart. The value should be self-describing and shared. The null-terminating string helper's variable name also says nothing about what the variable holds.

Today the deploy frame wires `Constant.Create(frame.Diagram, 1)` into `deploymentCondition`, and the unregister frame in the sibling compiler does the same. It only carries a comment saying the value is always 1, "the same value deploy sends". The native side needs both calls to agree. A magic integer in two places is easy to change in one file and forget in the other. I'll use a named `DeploymentCondition` enum whose `Always` member has the value 1 and cast it to `int` at both call sites. I'm not inlining a named `const int` in each class, because that would still leave two definitions. The cast keeps the constant's type `int`, which is what the terminal was wired with before, so the generated diagram does not change. I still need to check where the enum lives, that its `Always` value really is 1, and that no other file sends the bare literal.

`ConvertString` appears in both classes. It UTF-8 encodes the string and appends a zero byte when the array is empty or its last byte is non-zero. I'm only renaming `retVal` to `bytes` there; the logic stays as it is. A test should check that the deployment-condition constant is still 1 for both deploy and unregister. It should also check that `ConvertString` gives `[0]` for an empty string and appends exactly one terminator when the last byte is non-zero.